Picking a key reference on the keys configuration page can fail when the configuration has no key reference list yet. The pick should always succeed in that case. After a pick, the "unable to load keys" indicator should refresh along with the "no key references found" state, so the page does not show stale status.

At the end of a successful pick, the handler clears `conf.KeyReferences` and adds the chosen `customerReference`. It then stores the choice in `_customerReference` and on `deviceContext.ReaderInfo.SelectedKeyReference`, and raises a change for `NoKeyReferencesFound`. If the configuration was created or loaded without a list, `KeyReferences` is probably null, and the `Clear()` call throws before the selection is recorded. I will create an empty list when it is null and then keep the existing clear-and-add. The comment says the configuration holds exactly one reference after a pick, so the replace semantics stay as they are. I am not changing the list's type or initializing it elsewhere, because other code that reads the configuration may rely on its current shape.

The pick also changes what `ShowUnableToLoadKeys` should report. That property is probably derived from the same state as `NoKeyReferencesFound`, but nothing notifies the view when it changes. So I will raise a change for it right after `NoKeyReferencesFound`. Tests should cover a pick on a configuration whose `KeyReferences` is null: it should end with one entry and the matching `SelectedKeyReference`, and both change notifications should fire.